If you close a menu and reopen it, its first element is not selected again, because the counts are reset only when a different menu opens. Each menu should take focus on its first element every time it opens, even when no other menu was open in between.

Each frame, FirstSelected gives EventSystem focus to the first element of whichever menu has just opened, using counts like inventoryCount, dialogueCount and optionsCount. A count of 1 means the menu has not yet received focus since it opened. Selecting sets the count to 0. The counts of the other menus go back to 1 only inside the branches where some other menu is open. So if the player opens the inventory, closes it, and reopens it with nothing else open in between, inventoryCount is still 0 and focus is never given again.

The fix is a final else on that if/else chain: when no menu is open, set all three counts back to 1. I could reset each count where its menu closes, but that would spread the logic into other scripts, and the per-frame check already knows when nothing is open. I'll update the header comment to match. A test should close and reopen each menu and check that its first element gets focus every time.